In the Google Cloud Translate provider's settings code, the local variables in GetOptions and GetParametersToHide have generic names, "hashtable" and "list". These say nothing about what the collections hold, so the dropdown logic is harder to read and maintain. The variables should have names that describe their contents, and behavior must stay exactly the same.

GetOptions builds a Hashtable. When dropdownName is "AuthorizationMode", it maps AuthenticationModeServiceAccount to "Service account" and AuthenticationModeApiKey to "API key". GetParametersToHide returns a List<string>. It holds "ApiKey" when the service account mode is selected and "ServiceAccountJsonFile" when the API key mode is selected. Both methods work correctly. The only problem is that the locals are named after their types rather than their purpose. I'm renaming them to options and parametersToHide so each name matches what the method returns. I'm leaving the types, keys, display strings and switch cases alone. A larger rewrite, such as an expression-bodied form like GetSectionsToHide or a dictionary lookup, would change more than this cleanup calls for.

The variables are local, so nothing outside these methods is affected and no callers need to change. Any existing tests of the returned options and hidden parameters should pass unchanged. The important cases are the two authorization modes and a dropdown name that isn't recognized, which returns an empty collection.